Measurement start times read from GOME Level 1 files can be wrong. The file stores a day count and a millisecond count from 1 January 1950. The reader counts them from year 1 and then shifts by whole years, so calendar dates can land on the wrong day when leap years do not line up. A pixel recorded on 21 June 2024 should report exactly 2024-06-21 12:00:01.5. Timestamps must be correct for any date, because spectra are matched and labelled by time.

The reader turns LV1GetUTCDate and LV1GetUTCTime into ticks and builds a DateTime from them, which counts from 0001-01-01. It then calls AddYears(1949). The comment claims this gives the same offset from the start of 1950, but AddYears moves the calendar year and keeps the month and day. Days that were counted against the leap years of the first century do not match those counted from 1950. The existing test uses date 18262, which gives 1 January 2000 and probably happens to line up. A date deep into a leap year such as 2024 probably comes out a day off.

The fix is to start from new DateTime(1950, 1, 1) and add the same tick count with AddTicks, with no year shift. Changing the shift amount would not help, because no single year offset makes the two calendars agree. The tick arithmetic itself stays as it is, and only the base date changes. I also need to rewrite the comment so it no longer describes an offset from year 1.

For the test, I change the middle pixel of the sample file to day 27200 with time 43201500. The first-pixel expectation of 2000-01-01 12:00 still holds. Then I set GOMELevel1File.DefaultStartPixel to 1 and DefaultPixelStep to 1, which should give two rows. I assert that StartDateAndTime is 2024-06-21 12:00:01.500, which checks both the day and the milliseconds. I run that open inside a DoasUI ProgressBar so that reading with a live progress display is covered as well. These defaults are static, so I still need to check whether later assertions in the test, or other tests, depend on their earlier values.